In the hero upgrade grid item, the local that records whether a hero is already selected is named as if it meant "allowed to select". This misleads anyone reading the darkening rule at max selection. The name should describe what the value actually means, with no change in behaviour.

In the setup for UIHeroUpgrade_GridViewObject, selectedIndex comes from data.GetSelectedIndex for the hero's bagID. It is -1 when the hero is not selected. The flag built from it, selectedIndex >= 0, is therefore true exactly when the hero is already in the selection. Yet it is called isOkToSelect. The darkening check then reads as "not ok to select and max selection reached". That sounds like a double negative and invites someone to "fix" the logic wrongly. The comment above it says heroes not yet selected go dark once the limit is reached, and that matches the real meaning only under a name like isSelected.

I'll rename the variable to isSelected in both places: the declaration and the DARK condition. Inverting the expression to keep the old name would change meaning for nothing. The condition, the comparison and the DARK override stay exactly as they are. This is purely a rename, so nothing outside this method needs to change. A test would only confirm that unselected heroes still turn DARK at max selection and selected ones don't.